The game has to build against the newer version of the XNA framework, but it still uses APIs that version dropped: GameTime.TotalRealTime for input debounce, menu paging, the pause toggle, piece animation and the camera glide, and the old RenderState/sampler properties for per-frame device setup. After the move, the per-player avatar boxes must still clear to their own colour (white for player one, black for player two) without wiping the rest of the screen. Timings and visuals should behave as they do today.

Right now every timing path reads gameTime.TotalRealTime.TotalMilliseconds. That covers the 175 ms camera glide in this file, the 250 ms button repeat in the menus, the 500 ms Start debounce, and the piece and castling animation in the mover. The newer framework no longer has that property, so I switch every site to TotalGameTime.TotalMilliseconds. The other timing files need the same edit. The stored timestamps (lastButPressTime, lastStartPress, startTime) and the values compared against them must all come from the same clock, or the differences stop making sense. Several comments still say "real time". That is probably close enough under fixed-step updates, but I will check that the pause and animation logic don't rely on the clock running while the window is inactive.

The frame setup sets DepthBufferEnable, AlphaBlendEnable, AlphaTestEnable and the sampler address modes one field at a time. The new API has immutable state objects instead, so I use DepthStencilState.Default, BlendState.Opaque and SamplerState.LinearWrap. Alpha test has no direct replacement, and since it was being switched off it wasn't doing anything here anyway.

The avatar boxes are the subtle part. The code sets the viewport to playerViewport[i] and then calls Clear, expecting only that box to be cleared. As I understand the new API, a clear is only confined when the scissor test is on. So I set ScissorRectangle to the viewport's bounds and apply a rasterizer state with ScissorTestEnable. I build that state once as a field rather than every frame. I then restore CullCounterClockwise so later 3D draws get the default culling back. A test should confirm three things: each avatar box gets its colour, the area outside the boxes is untouched, and debounce and animation durations are unchanged.